The remoting wrappers, including the one exposing Dim and Index, reach the underlying object through explicit casts to IImplementable on their own impl, on the other side of Equals, and on values passed to setters such as Dim. These casts hide the contract and fail only at run time with a cast exception. The access should be direct and checked by the compiler, with the same behaviour.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals casts the other object the same way, and the Dim setter unwraps its value the same way before storing it on Impl.Dim. That only works if the argument types probably already expose Implementation, for example through the wrapped interfaces inheriting IImplementable, which I still need to confirm. If they do, every such cast is redundant, and the comment about the cast throwing describes a failure the compiler can rule out instead. I'd rather rely on that static guarantee than keep the casts or switch to the soft as-cast one wrapper uses, which would turn a bad argument into a NullReferenceException.

The same pattern sits in every sibling wrapper, so they all get the same edit. That covers Circle, Sets, User, the Dim on the other wrapper, and stray value casts such as the IntPtr and Int32 ones. Null handling has to stay as it is, so a null other still gives false and a null Dim still stores null. Tests should pin three things: Equals is true for two wrappers over one object, the Dim setter passes the inner implementation through, and null round-trips.